Several kinds of slightly malformed or unusual PDFs either fail to open or behave wrongly in the viewer. A page whose MediaBox holds a non-numeric entry should still load with a default size. A font dictionary written directly in the page resources should not break loading or text search. A shading dictionary missing its type should paint nothing rather than fail. A signature field's text should appear once in page text. An outline item whose GoTo action is written inline should jump to its page, and a page-number destination should not crash. Real-world files do all of these.

When a page's media box comes out empty, the page code falls back to a 595.3 by 841.9 rectangle. It then works out XOffset and YOffset by calling Util.ParseDouble on the first two array entries whenever the array has more than one element. An entry like /Bad is a name, not a number, so that parse probably throws and the whole page fails to load. It takes only the offset calculation to bring down a page that otherwise has a perfectly usable default. I'll switch both offsets to Util.TryParseDouble and use zero when either entry does not parse. That keeps the existing fallback rectangle and the existing offset sign. I prefer this to validating the array up front because only the two values actually read need to be numbers.

ValidateFont3 calls ToString on whatever GetValue("/Subtype") returns. If the font object is null, or the subtype is missing, that throws. A font dictionary given inline under /Font, rather than as an indirect reference, probably reaches this check as a null PdfObject. So I'll guard against null and compare with object.Equals against "/Type3". That returns false instead of throwing, and a direct Helvetica font is then handled as a non-Type3 font.

The outline node reads /A with an "as PdfObject" cast. When the action dictionary is written inline, it is a plain dictionary, the cast yields null, and the GoTo is silently ignored. I'll dereference the value and treat it as a Dictionary<string, object>, which covers both the inline and the indirect case, and read /D with TryGetValue. The next step casts the first element of the destination array straight to PdfObject, which throws for a destination like [0 /Fit] whose first entry is an integer page number. I'll require that element to actually be a PdfObject before calling GetPage. Otherwise the lookup probably falls through to no target, and the test will confirm that it yields null. Mapping integer page numbers to pages would be a separate feature, and I'm not adding it here.

Two of the behaviours I want covered may not need code in these spots. One is a shading without /ShadingType painting nothing. The other is a signature field's appearance text showing once in PageText, both on a page whose content draws an unrelated form XObject twice and on a page that draws no forms. I'll pin both down with tests. If either fails, the shading and page-text code still needs a look.

For the tests, I'll extend the existing axial-shading test. It will now paint an untyped /Sh2 before the transform and still expect exactly one Rectangle, with the same gradient start, end and colours. A new test will give a page a MediaBox of [/Bad 0 200 200] and an inline Helvetica font, then confirm that find-next lands on "Direct font needle". Another will build two pages that share one /Sig widget annotation whose appearance stream shows "Signed", with one page painting a form twice and the other painting none. It will assert that PageText is "Signed" on both. The last will build an outline with one inline GoTo to the second page's object and one to the integer 0, then assert page index 1 for the first and null for the second.

The edge cases I'm watching are a MediaBox with fewer than two entries, which still gives zero offsets through the existing count check, and a mixed box where only one coordinate is bad, which now gives a zero offset for that axis alone.